The hero availability states (on march, going back, collecting, rally preparation, captured, sealed, dead, lacking energy, available) are defined under the Field pages, though they describe whether a hero can march and are used by march screens, hero views and the side menu. Code that only cares about marching has to depend on the Field pages to get them. The states should live with the march pages instead. Every consumer should follow, with no change in which state a hero gets, in the order the checks run, or in the text shown for each state.

Today the hero march view and its HeroMarchInfoModel refer to Pages.Field.ValiantAvailability everywhere. The view's SetAvailability formats the value into _availabilityText through Format(). It falls back to Available when ViewModel is null, both on DataContext changes and on the "Availability" property notification. The model keeps the value in its backing struct and exposes it as the Availability property. GetAvailability checks the running job first: SrpcParameterGain gives GoBack, CollectAbilityItem gives OnCollection, Rally gives RallyPreparation, and any other job gives OnMarch. Only when there is no job does it fall through to GetAvailabilityValiant. That method checks Captured, Sealed and Dead for ValiantHero instances, then LackMaxEnergy and LackEnergy when a _requiredEnergy delegate is supplied. GetAvailabilityForFieldBossMarch reverses the order and lets the hero's own state win over the job.

The need is about where the enum lives, not how it behaves. It belongs with marching, so I am moving ValiantAvailability to Pages.March and pointing every use at the new namespace. In this file I keep the fully qualified form the code already uses, Pages.March.ValiantAvailability and, in a few places, Belsavio.Pages.March.ValiantAvailability, instead of adding a using directive. That keeps the edit a plain rename and avoids bringing the whole namespace into scope next to the hero view types. Other files that used the short name through a using for Pages.Field get a using for Pages.March added next to it.

Bringing Pages.March into scope in those files exposes more names than the enum. One page file's Hero property now has to say DataModels.Valiant, probably because the short name becomes ambiguous there. For the same reason I am qualifying the constructor's User parameter in HeroMarchInfoModel as DataModels.User. That costs nothing and protects the file if a User type ends up reachable from more than one namespace. Where exactly each clash comes from still needs a look.

Format() on the enum is an extension method. I have to check that its static class moves with the enum, or at least still resolves from Belsavio.Views.Hero. Otherwise SetAvailability stops compiling even though nothing in this file changed. Any serializers, Unity inspector fields or localisation keys built from the enum's full type name also need checking. The member names and values must stay exactly the same, so anything comparing or storing the values keeps working. Reordering or renumbering during the move would silently change behaviour.

I am deliberately leaving the logic alone. The null-ViewModel fallback stays Available. _requiredEnergy is still called twice, once for the capacity check and once for the current-energy check. The job-first and hero-first precedence stays as the summary comments describe. The side menu file only gets its unused usings tidied, and the payment and Android plug-in types are unrelated support pieces that happen to come in with this work.

The build is the main check: every reference to the old name must be gone, and no remaining ambiguity may turn into a compile error. Beyond that, a test should pin down the mapping. Each OperationType produces its expected state under GetAvailability. An idle captured, sealed or dead hero gets the matching state. Capacity or current energy below the required energy gives LackMaxEnergy or LackEnergy. GetAvailabilityForFieldBossMarch returns the hero state over a running job. The formatted text for each value should match what players saw before.